Data updates are recorded as done before they actually run. If an update fails partway, the next start finds a current-version marker and skips it, leaving data half-updated. The update should count as done only after it completes. The caller should also learn which version the data was at.

Today IsUpdateNeeded finds the marker element. If the stored version is outdated, it deletes that marker. Then, whenever an update is needed, it creates a fresh marker through CreateElement before returning true. So the marker says "current" before PerformUpdate has called UpdateElements. Any failure in the plugin updates is then hidden on the next run. The outdated branch also never copies versionDB into the ref curVersion, so PerformUpdate cannot return the version the data really had.

I'll keep IsUpdateNeeded as a pure check: it still deletes the stale marker and now sets curVersion = versionDB. Marker creation moves into PerformUpdate, after UpdateElements. That call names "DataUpdate" directly rather than metaElementName, which I should confirm matches what callers pass. A failing update then leaves no marker, so the update runs again next time. The test should pin the returned version (0 for a marker at version 0) and check that IsUpdateNeeded is false afterwards.